Contacts in more than one group are mishandled. Removing a contact from one of its groups does not record an ungrouped link for that contact. A contact whose last group is deleted afterwards never appears under "ungrouped", either in the personal contact page or in the public one, because its ungrouped link keeps it out. Removing a contact from its last group also miscounts its memberships.

Separately, update and delete requests for a contact or group act on any id sent, even one outside the user's own book and the public book.

Contacts should land in the right list, and edits should touch only rows in the books the lists show.

Today, when a contact is removed from a group in OnGetDeleteContact, the code counts the contact's active rows in DOM_CONTACT_RELATION. If any remain, it sets group_cnt to 0 and inserts a relation with group_id -1. OnGetDeleteGroup does the same for every contact in the group whose count drops to zero. In both inserts the contact_id value is the bare token current_IDENT rather than a bound parameter. It is unclear what that resolves to, but it is not the contact's id. So the ungrouped row never belongs to the contact it is meant for, and it probably fails outright.

The counts are also wrong once an ungrouped row exists. Both count queries include group_id -1 rows, so a contact with only its ungrouped link still looks grouped. The next delete would then take the "still in a group" branch instead of deleting the contact.

The ungrouped filter in the list query has the same problem. It demands group_cnt = 0 and no active relation at all, so the -1 row the code itself writes hides the contact from the ungrouped list. The public contact page builds the same filter and needs the same fix.

My plan is to keep the -1 relation as the marker for "ungrouped" and make everything that counts memberships ignore it. I will add `group_id <> -1` to both count queries and to the NOT IN subquery of the ungrouped filter, in this page and in the public one. I will also bind @contact_id in both inserts, using intContactId in OnGetDeleteContact and dtrTemp["contact_id"] in OnGetDeleteGroup. Dropping the -1 rows entirely is another route, but other code may read them, so I prefer to teach the readers to skip them.

When the contact stays in other groups, I set group_cnt to -1, meaning it is in several groups. That keeps it out of the ungrouped list, which also requires group_cnt = 0, until OnGetDeleteGroup resets it. I still need to confirm what that update writes to group_cnt when a contact loses its last real group.

For ownership, I will add a private IsOwnRow(table, id) helper. It counts rows with that id whose person_id is the current user's or the public book's 1000000000. I will guard OnPostUpdateContact, OnGetDeleteContact, OnPostUpdateGroup and OnGetDeleteGroup with it, and they return their existing failure response when it is false. The table name is concatenated into the SQL, so the helper must only receive the literal names DOM_CONTACT and DOM_CONTACT_GROUP. A group id of -1 passes the existing zero check but fails the ownership check, because no group has that id.

Tests should pin down several things. A contact in two groups, removed from one, still lists in the other and gains exactly one active -1 relation. Removing it from the second group then sets its status to -1. In the public book, removing the contact from one group and then deleting the other group should show it under group -1 on both the contact page and the public page. Deleting the group of an already deleted contact should give that contact its own ungrouped relation row.